When GetIntersectionPerpendicular runs with sign mirroring active, it builds the perpendicular line from the unmirrored Vertex1-Vertex2 direction but intersects it with the mirrored edge. The resulting intersection points are wrong for mirrored connections. The perpendicular should use the same mirrored geometry as the edge.

Right now GetIntersectionPerpendicular copies Vertex1 and Vertex2 into limb and beam and runs ApplySigns on both. The edge it intersects against is the mirrored one, but the direction vector still comes from Vertex2.SubtractU(Vertex1), the raw vertices. The perpendicular is that vector crossed with (0,0,1) and normalized, then offset from initialPoint. When ApplySigns flips an axis, the raw direction points the wrong way relative to the mirrored edge. The line through initialPoint is then not perpendicular to the edge it meets, and the intersection lands in the wrong place.

My fix is to build the vector from the mirrored copies, as beam minus limb. That way the direction and the edge live in the same frame. The summary comment describes the mismatch, so I am updating it as well. One alternative is to un-mirror the edge instead. I am not taking it, because initialPoint is probably already in the mirrored frame, and it is worth checking that callers pass it that way. The parallel case still returns an INFINITE point. A test should pin down that, with mirroring on, the returned point lies on the mirrored edge and the segment from initialPoint to it is perpendicular to that edge.